Whole-order bargaining (整单议价) at the till needs its own module permission, so it can be granted to or withheld from a cashier like other till functions. A bargain over an order that holds a special-priced line must also end at exactly the agreed total.

Today the permission test expects 185 entries in PermissionUtils.PermissionDic. I'm registering one more module permission for whole-order bargaining, keyed as ModuleKeyCode.WholeOrderBargain. So the count assertion has to become 186. The other checks in that test stay as they are: 10028 for 基本资料_10028, the purchase receipt web URL, and an empty permission for M101. A count check is blunt, but it catches a dictionary entry that gets lost or doubled. A new module key that resolves to nothing would fail it too. That matters here because the till probably checks the worker's permission list by the string PermissionUtils returns.

The behaviour is pinned by a till test. It gives the worker only this one permission and scans milk at 4.50 and crisps at their special 5.90 (list 8.00). It then bargains the order to 9, accepts, and asserts that PaidAmount is 9.00. The special price is the edge case. The bargain has to work from the current line prices rather than the list price, or the total drifts. To reuse the overlay lookup, TillOrderJobsTests.Dialog has to become internal.